In the zalteRex Ratings system table (Tools > System Tables > Ratings), adding two ratings before saving doesn't hold up. I add two rows with the info panel's Add button, name them, then File > Save and File > Close. When I reopen the table, both ratings should be there. Each should also be linked to the zalteRex module by its own MODULERATING row. Today that doesn't reliably happen. The new links don't get distinct ids that are clear of the ones already stored, so a rating can go missing or lose its link. Several ratings added in one go should all survive a save.

The link rows for a new rating are built in the ModuleRatings DAO. The method that makes a row takes its MODULERATINGID from GetNextID(). That method passes this instance's nextID to UserModuleRatings.GetNextID and stores the result. The counter starts at 0, and the comment there already warns that two instances can hand out the same id. So the first id any instance produces comes out of a zero start and ignores what is already in currentDataTable. It can probably land on an id an existing MODULERATING row uses. When two ratings are added before one save, the links then clash with stored rows or with each other. On reopen, one rating is missing or has no link of its own. I still need to check exactly how UserModuleRatings.GetNextID turns the previous id into the next one.

I want the counter seeded from the data the instance already holds. When nextID is still 0, I ask zalteRexSystemUserDAO_Handler.GetCurrentHighestID for the highest value in currentDataTable under FIELD_MODULERATINGID. Then I let UserModuleRatings step on from there. After that the counter carries on as before, so later calls on the same instance keep moving forward. Another option would be to share one counter across instances. But that adds hidden state, and the highest-id helper already exists for this kind of lookup. Seeding from the table is also local to GetNextID, so callers don't change. The old warning comment goes, and the summary now says the counter starts from the highest id in currentDataTable.

Some edge cases. If currentDataTable has no rows, the helper probably returns 0. Then the check fires again on the next call, which is harmless. Seeding only works as well as currentDataTable is complete. If an instance loads only part of the MODULERATING rows, the highest id could still be too low, so I should look at what the Ratings screen loads into it. The seed is taken only once, so rows added to the table later don't re-seed. That relies on the counter moving past them.

The test should drive the real UI path. Open Ratings, press Add twice, and type "Modest" and "Stellar" with a unique suffix into the added rows, finding each row by its RATINGID. Save, close, and reopen. Then assert that both names are listed. Also assert that ModuleRatings holds exactly one non-deleted MODULERATING row for module 3 and each rating. Finally, remove both ratings through Ratings and save, so other tests see only the shipped ratings.